The attachments editor misbehaves. After an attachment is deleted, picking a default attachment, or checking for the generated default, can throw. After a successful save, the editor's post-save state is not finalized. Marking a default should work after deletions, and saving should leave the editor consistent.

Two loops iterate attachmentsDataSet.Attachment directly: the check for a generated default attachment and the loop that sets IsDefault from the focused row's ToFileStoreId. Iterating the table this way also visits rows in the Deleted state. Reading IsGenerated, IsDefault or ToFileStoreId on such a row probably throws a deleted-row exception. The second loop also writes IsDefault while it enumerates. Iterating Attachment.Select() instead gives a snapshot array of current rows, which skips deleted rows and is unaffected by edits during the loop. Filtering on RowState inside each loop would also avoid the exception, but it is noisier and still enumerates the live collection. Select() keeps each loop a one-word fix.

In the save path, transaction.Commit() runs after SaveAttachments, but the post-save step does not follow. I want CommitSave() called right after the commit, inside the try, so it only runs when the commit succeeded. I still need to confirm what CommitSave does, probably accepting the dataset changes or resetting dirty state. A test should delete an attachment and then change the default without an exception. It should also check that the form reports no pending changes after a save.